Editor tools like flip or rotate work only on the current selection, so an action cannot apply them to the objects it changed without wiping out the user's selection. An action needs to run such a tool on its changed objects and leave the user's selection exactly as it was.

Selection tools in the editor read SliderEditor.SelectedObjects on the ModeLayer. Rewriting every tool to take an explicit object list would touch each one. Temporarily swapping the selection reuses them unchanged. A HitObjectAction already holds changedObjects, and cip on the layer probably makes a given list the selection, though its name is unclear. So I copy SelectedObjects into a new list before calling cip. The copy matters because cip likely changes that same list in place. Then I run the VoidDelegate.

To restore, I clear SelectedObjects and refill it from the copy rather than assigning a new list. Other code, such as SelectedHitObject, hands out that same list instance. A test should check that the tool sees exactly changedObjects as the selection while it runs, and that afterwards the selection has the same contents and order as before, in the same list instance.